After reading settings from a device, the config screen shows the wrong values. The SOS mode radio buttons and the "SOS disabled" box appear swapped. The SETEXTEND2 "h" setting ends up in the G checkbox, and the H checkbox never reflects the device. The form should show exactly what the device reported, so a later write does not push back wrong settings.

Right now the SOS mode radios (GPRS when "00", Camera otherwise) are driven by _003_SETPHONESMSFORSOSp, and chk_SOS_Disable is driven by _003_SETPHONESMSFORSOSf. That pairing is backwards. The mode has to come from the f field and the disable box from the p field. Swapping the two field references fixes it and leaves the comparison logic alone. It also keeps the existing rule that only "00" clears the disable box, so a null p value still shows SOS as disabled. For 118, R_118 writes the "SETEXTEND2.h:" reply into _118_SETEXTEND2g. An h reply therefore overwrites g, and the display block then copies that value into chk_118_G. I fix the parser to store h into _118_SETEXTEND2h. The display block then sets chk_118_H from h, and g is no longer clobbered. The stale doc comment describing the overwrite goes too. I still need to check that the code filling chk_118_G from g stays intact elsewhere in the read path.

A test should feed replies where f and p differ and confirm that the radios follow f and the disable box follows p. It should also send both g and h replies and check that each checkbox keeps its own value.